The memory-polling loop that reads player health and the shoot flag, and turns filtered velocity into lateral, longitudinal and vertical acceleration, is cluttered. It has casts that add nothing, plus a throwaway local holding the poll rate. This makes the arithmetic harder to read and review. Tidy it so the intent is plain, with no change to any value it produces.

Right now the loop wraps each memory read in an explicit cast. There is a (long) on the unsigned pointer read, an (int) on GetInt and a (float) on GetFloat. As far as I can tell, each of these either widens implicitly or already matches the declared variable type. Further down, mFrameSkip is copied into a double named sV, followed by a run of blank lines, and sV is used only in the three acceleration products. None of this changes results. It just makes readers wonder whether a narrowing or precision step is hiding there. I'll drop the casts and multiply the velocity deltas by mFrameSkip directly. The comment about acceleration being the change of filtered velocity times polls per second stays as it is.

The risk lies in types I need to confirm before relying on implicit conversion. GetUInt has to return a uint, so that widening to long stays zero-extended as before. GetInt has to return int and GetFloat has to return float. If either returns a wider type, removing the cast breaks the build rather than changing behaviour silently. For mFrameSkip, the velocity estimates are probably double, so the product comes out double whether mFrameSkip is an int, float or double. That matches the old result through sV. A check should confirm that, for the same velocity samples and frame-skip value, the three estimates and the health delta come out identical.